In the pipe-tapping mini game, once a round is under way the buttons on the pipes stop animating. Even a button animation that is started directly seems to be cut off shortly afterwards, so the player loses the cue for which pipe to tap. Button animations should keep playing during the round.

The mini game test gets through the round's opening to a score of 3 and a timer label of 55, with "Particle Pipe 03" alive. It then taps the Malus button on "Pipe 04" eleven times and expects "Game over - main". Nothing in it checks whether the pipe buttons are animating, so a round where every button sits still still passes. The pipes are held in the `pipes` array of Animations on the `Tap_Timer` component of "Tap Loader". The cause is probably in that script's ticking: it may stop or rewind the buttons' Animations each cycle instead of only the one it is switching. I still need to read it before deciding on the fix.

For the test, I play "button - pipe 1" on every pipe, run the host for 1.5 seconds, and assert that at least one pipe still has a child button whose Animation is playing. I check for any button on any pipe, not every one, because the game may stop some buttons on purpose. The requirement is only that it does not silence them all. I use a null-conditional lookup because some children may have no Animation. The existing Malus taps and the game-over check then run afterwards.